The serialization helper in DaldaVia.UI.Common has two nested helper classes whose names start with "Test", as if they were test doubles. They are actually part of the regular serializer setup that gives stable, build-independent text. The misleading names confuse readers and suggest the code is throwaway. The classes should carry names that describe what they do, with no change in behaviour.

The settings built here use a nested DefaultContractResolver subclass. It ignores the type's opt-in markup, drops the excluded property names and sorts properties, so the output depends on neither declaration order nor attributes. The settings also use a nested IReferenceResolver that keeps references in a dictionary keyed by string. Both are named with a "Test" prefix, but nothing about them is specific to tests. They are private or nested implementation details of production serialization. The prefix is misleading, so I want names that say what each one does: ordering properties, and handing out reference keys in sequence.

This is a pure rename. I rename the contract resolver class and its constructor, and the reference resolver class, and I update the two spots in the JsonSerializerSettings initializer that construct them. The constructor signature (excludedPropertyNames, forceOptOut) stays as it is, and so do the other settings. Both classes are nested, so code elsewhere probably doesn't refer to them, but I'll search the project to confirm. The nested resolver's doc comment already describes its behaviour and needs no change. Existing tests that compare serialized output should keep passing unchanged. That is the check that the rename didn't change behaviour.